The GUI scripts are hard to read because they are full of casts that do nothing. A script reaches its own game object through `((Component)this).gameObject`, flips a label on or off through `((Behaviour)labelUI).enabled`, and tests objects with wrappers like `(bool)UberManager.usedFont`. This clutter hides the real logic, such as the font and gradient setup in the label script, and makes each edit noisier than it needs to be. The code should read like ordinary Unity C#, and nothing any label, button, price or texture does at runtime should change.

In this label script, every place that needs the `UILabel` goes through `((Component)this).gameObject.GetComponent(typeof(UILabel))`. That happens in the font-setup block guarded by `fontSet`, in the gradient sync, in `Start`, in `SetText` and in the coroutine that replaces a marker character. The coroutine also disables and re-enables the label with `((Behaviour)labelUI).enabled`. The font branch is gated by `if (((bool)UberManager.usedFont))`. None of these casts affects what the code does. The script derives from MonoBehaviour, so `this.gameObject` is already reachable. `UILabel` exposes `enabled` without an explicit cast. A condition already converts its operand to bool.

I'll remove the casts and keep the rest as it is. That means keeping the explicit `(UILabel)` cast on the non-generic `GetComponent(typeof(...))` result, because it is needed there. I'm not switching to `GetComponent<UILabel>()` or caching the label in a field. Either would be a reasonable later step, but the aim here is a mechanical cleanup that is easy to review. The one rewrite I avoid on purpose is turning `if (UberManager.usedFont)` into `!= null`, `??` or `?.`. If `usedFont` is a Unity object, the implicit conversion treats a destroyed object as false, and `??` and `?.` do not. Dropping the `(bool)` keeps the same conversion operator, so the outcome is unchanged. If `usedFont` is a plain bool, the cast was simply redundant.

The same cleanup applies to the other GUI scripts, and probably to gameplay ones like `Bug`. That covers `(GameObject)GameObject.Find(...)`, `as GameObject` on `Find`, `(UnityEngine.Object)` before `Destroy`, and `(bool)` around component lookups in the carousel, button-event, skin and monster scripts. In those places I have to check that each `(bool)` or `(UnityEngine.Object)` I drop sits on a Unity object or a bool, and I must not replace any of them with a null comparison. Other similar spots across the project still need a look so that the style stays consistent.

There is no new behaviour to test, so the check is that nothing changed. The project must compile cleanly. In a Chinese-language run, labels must still get their size and spacing adjustments and the assigned font, with number-only labels taking precedence over `useLargeFont`. The gradient must still apply only when `Statics.gradientText` has entries and `dontChangeGradient` is off. The replace-character coroutine must still hide the label for a frame and show it again afterwards, logging its warning when the marker is missing.